The replay code is hard to read and search. The method that reveals hands at the end of a replay is spelled "Repaly_PlayEnd", and the hand-dealing routine tracks slots in an array called `nn`. Give these clear, correctly spelled names without changing how replays behave.

Right now `Repaly_PlayEnd` is public. The replay coroutine calls it first for `DeskData.Self.CurrHuSite` with `true`, when a hu seat exists, and then for every other seat with `false`. Anyone searching for "Replay_" misses it. In `Replay_SetPlayerHandsPai`, `nn` holds each seat's next hand slot. Every seat starts at 1 and the banker (`zhuangSite`) starts at 0. Then each `IndexPai` writes its value into `AllPai[playerSite]` at that slot and moves the slot on by one. The name `nn` says none of this, so I'm calling it `handsIdx`.

I'm renaming the method outright rather than leaving an old-name forwarder, because the replay coroutine is its only caller I know of. I still need to search the project for any other reference, including string-based lookups, before dropping the old spelling. I'll also tidy the equally vague local names nearby while I'm in here. None of this touches the logic. The check is that the project builds and a recorded game replays with the same dealt hands and the same end-of-game reveal.